The help window breaks in a few situations where it ought to keep working. If the program runs from a folder the user cannot write to, opening help throws because the page cannot be saved there. If a help template begins with its table marker on the very first character, building the page fails. If a row has a closing brace before its icon placeholder, the icon text is cut up wrongly. Help should open and show the page correctly in every one of these cases, because a crash in the help window blocks users from reading help at all.

Right now the help form's constructor builds the Family Files View page and then writes it to familyfilesview.htm in the current directory with File.WriteAllText. Nothing guards that call, so when the working directory is read-only, such as under an install folder, the UnauthorizedAccessException stops the form before the browser gets the HTML. The saved copy is only a convenience. I want to catch that one exception and carry on to set DocumentText. I don't want to catch every exception, because other I/O failures could be real bugs that should still show up.

The template parsing has the same fragile pattern in two places. Once it finds the table marker at p, it checks htmTmplt[p - 1] == '\n' to make sure the marker starts a line. When p is 0 that index is -1, so it throws, even though a marker at the start of the text clearly does begin a line. I'll make p == 0 count as line-start, and clamp the header Substring length to Math.Max(p - 1, 0) so the header comes out empty and not negative. Both copies need the same fix, since the second parser is a near twin of the first.

For the {=Icon.png} rows, p2 comes from rowText.IndexOf("}") over the whole row. If an earlier brace appears in the text, p2 lands before p1 and the Substring call gets a negative length. Searching for the brace from p1 onward, and offsetting the result by p1, fixes it in both places. A row with "{=" but no later "}" would still fail. I'm leaving that case alone for now.

Tests should cover a template whose marker is at index 0, a row like "a}b{=Icon.png}c" that comes out as a}b, Icon.png and c, and construction with a read-only working directory.